On the debug page, an editable line hands its text to the page's change handler when the user finishes editing. If that handler rejects the text by throwing, the exception escapes the Completed event and can take the app down. A refused value should instead leave everything as it was and just be reported in the log.

Today BaseDebugPage.AddLine wires the Entry's Completed event straight to onChange(entry.Text). Callers probably validate the text there, for example by parsing it into a number or an enum, and a parse that fails throws. Nothing on the page catches that, so it comes out of the UI event handler unhandled. I want a refusal to mean no change. The catch belongs in AddLine itself, so that every current and future line gets it. Making each caller validate first would repeat the work and would be easy to forget. I wrap the call in try/catch on Exception and write a warning that names the key and the exception message. That needs a log tag for the class, made with Log.CreateLogTag from ValtaNor.Core.

The Entry keeps the text the user typed even though the value was refused. I leave it that way; the log says the key keeps its value. Read-only lines, where onChange is null, have no handler and are not affected. I also update the doc comment so it says that a throwing onChange changes nothing. A test should complete an entry whose handler throws and check that nothing escapes, that a warning is logged, and that the underlying value is unchanged.